The loss summary control in PAD.LossInfo builds and appends a fresh grid to its main panel every time it raises Loaded. When the view is shown again, for example after switching tabs, the list is duplicated. It should appear once, while the moisture mapping data still reloads on every load.

Right now UserControl_Loaded calls Model.ReloadMoistureMappingData, then calls GetGrid and adds the result to spMain.Children unconditionally. WPF can raise Loaded more than once for the same control, for instance when it is removed from the visual tree and re-added. So each reload stacks another grid under the previous one. I'll keep the data reload running on every Loaded and guard only the grid construction with a private listLoaded field. I set it once the grid has been added. I'm choosing that over clearing spMain.Children and rebuilding, because the existing grid's bindings should already track the model, and rebuilding would discard that UI state. Model_LossSummarySourceChanged probably handles source changes separately, though that still needs a look.

There is a second thing in the binding helper: it unconditionally assigns a new Binding to the incoming binding parameter. I'll create one only when null is passed, so a caller's existing instance gets configured and not silently replaced. It's worth checking whether that parameter is by ref and whether any caller passes a Binding that is already in use.

A test should raise Loaded twice on the control and assert that spMain holds exactly one grid, and that ReloadMoistureMappingData ran both times.